The table tests depend too much on the random deal. The chi test fails on any deal that has no suitable card. Other players can pao or flip the fourth copy of a card the hand holds three times, which disturbs the first turns. Several behaviours have no coverage at all:
- a second drag on the same turn must not play a second card;
- the chi picker must meld the set the player picks, not just any set;
- the player's own flip of a card they hold twice must meld as a wei;
- the next round must show its own result.

The tests should be deterministic and should cover these cases.

Right now DealtAndMyTurn waits for the 21 hand cards and the drag tip, then returns the hand. Whatever the server flips next is random. If the hand holds three of a card, the fourth copy can reach another player, who may put it on the table as a pao, or it can turn up in the first flips. Either way the turns a test relies on are no longer the ones it expects. I want a MyTurn helper that does the waiting and then shapes the wall through the server console. It flips the fourth copy of every triple first, then two cards the hand lacks on top, in reverse order, so that the lacking cards come out first and the fourth copies stay buried. DealtAndMyTurn becomes QuickPlay followed by MyTurn. The replay test also calls MyTurn for both rounds, which keeps the two rounds consistent.

The chi test currently takes the first card c up to 8 where the hand holds c+1 and c+2 but not c. That uses First, which throws when the deal has no such card, and it only considers one shape of run. I'll add a Kinds table covering 1–10 and 101–110 and a Lacking helper. I'll also add ChiSets, which lists the runs of three that contain the card, stay within one suit and within 1–10, and have their other two cards in the hand.

The test should look for a lacking card with at least two such sets. If there is none, it leaves the room via AskToLeave and deals again rather than failing. Two sets matter because clicking the picker grid's first entry proves nothing about choosing. Clicking the second entry and asserting that all three cards of the second set land on MyDeskGrid shows that the chosen set is the one melded.

PlayAnyBut has to take several kept cards. For chi it must not play away any card of any candidate set, or the picker would show fewer options. Switching it to params keeps the existing single-card callers working.

The peng test should pin down the one-play-a-turn fix in the drag handler. After the first play, the handler clears curChuPaiPlayerId, so IsMyPlayerCanChu stays false until the next 309. A second drag before my next turn should therefore just return the card to the hand. I'll drag again, wait a moment, and then check that the peng still melds three cards. The play test can also assert that spDeckCard appears once the deck count drops, so the flipped deck card is visibly shown.

For wei, I take a card the hand holds exactly twice. The server queues it behind one lacking card, so the next player flips the lacking card, the player after plays, and then my own flip is the wei card. That lacking flip may offer me peng or chi. The wait has to click opt_guo whenever it appears, or the test would stall. Once three DeskCards show, two should be the face-down card_black_small sprites and one should be the wei card. After my turn comes back, the hand should be 18 cards: one played and two melded.

Finally, the replay test should check the second round more deeply than its deal count. After replaying, it waits for round 2/16 and for my turn, confirms the trash grid is empty, and then wins again. The second result should show inputHu "10". That checks the round computes its own result rather than carrying the first round's over. Probably WinAndShowTheResult produces the same win each time, which is what makes that value dependable.